The test fixtures that seed accounts into Table_Sarfasl_Hesab with fixed IDs fail in their constructors when a row with one of those IDs is already present, for example left behind by an earlier aborted run. Seeding should succeed regardless and leave the rows holding the fixture's values, so test outcomes don't depend on leftover state.

This constructor calls Dispose() and then plainly inserts accounts 9801 to 9806 carrying Mark in ZIERO. Whatever Dispose() cleans up, it probably does not reliably clear every row with these IDs, so a stale row makes the insert hit a duplicate key and the whole class fails before any test runs. The same pattern appears in the purchase, cheque, closing and picker fixtures, so I'm switching all of them to replace into. Adding a delete by ID range first would also work, but it means two statements per fixture. Insert-ignore would be wrong because it keeps stale names or ValueCode values.

Replace deletes the clashing row and writes a new one, so any column not listed falls back to its default. That is fine for fixtures. The picker test's later insert without an ID stays a plain insert. A test should run the constructor with a pre-existing 9802 row and check that it passes and the row has the fixture's name.